On a screen narrower than the target aspect, such as 1024x768, the camera view comes out the wrong height (1024x563.2 at y 102.4), and the screen itself gets resized to that view. The screen should keep its size, with the full width shown and equal bands cut from top and bottom.

In the narrow-screen branch of CameraViewScale, HOut is the screen height minus the height times cKoef, the gap between the target ratio and the screen ratio. That subtraction does not give the target aspect, which explains the 563.2 height. The method then calls Screen.SetResolution with the out rect, so the screen shrinks to the view. With isRealTimeScale the next pass probably measures the smaller screen and shrinks it again. I'll derive the height from the width as width / scaleProportion.x, keep WOut as the full width, and set the resolution from currentrect so the screen size holds. Centring stays with the existing YposOut computation.

The test sets 1024x768, adds a camera with CameraViewScale and isRealTimeScale on, and waits 0.1 seconds so the real-time path runs more than once. It checks that the screen is still 1024x768 and that pixelRect is 1024 wide, 640 high, at y 64. Those numbers assume scaleProportion.x is 1.6. Screen.height / 2 is integer division, but 384 is exact, so a two-decimal tolerance is enough. A finally block restores 1280x720 so later tests aren't affected.